When the app goes to the background and comes back, the game always unpauses. A player who had paused the game finds it running again on return, and a game that had ended has its state changed. Returning from the background should leave the game exactly as it was before.

Right now OnApplicationPause calls PauseGame when the app goes to the background and UnpauseGame whenever it comes back. It never checks what the game was doing before. A manual pause is thrown away, and a game in another state, such as Ended, is probably left with whatever state UnpauseGame sets. I can't decide this by reading gameState on return, because PauseGame has probably already set it to Paused by then. So I'll record gameState in a new field just before pausing. On return, if that recorded state was Paused, I do nothing. Otherwise I call UnpauseGame and then put the recorded state back.

One edge case still needs a look: a resume callback that arrives without an earlier pause would compare against the field's default enum value. The test should cover three cases. A normal background and return ends in Started. A pause made with the HUD pause button survives a background and return. An ended game still reports gameEnded after a background and return.